The scrolling chart draws its grid and row lines wrongly in several cases. When the time frame is not a whole multiple of the step (for example 1.5 units), or the refresh interval does not divide 1000 ms evenly (for example 300 ms), the grid scrolls at the wrong speed. Above a one-second refresh it breaks outright. A row count of exactly 100, 200, 300 or 400 gets the next larger step, contrary to the labelled breakpoints. When there are more rows than pixels of height, the horizontal lines stop short of the top. Grid movement and line coverage should match the configured values.

Right now moveGrid divides drawW by timeFrame / factor and by 1000 / timer, and both of those are integer divisions. A frame of 1.5 units is therefore treated as 1. A 300 ms refresh is treated as 3 refreshes per second instead of 3.33. A timer above 1000 makes 1000 / timer zero, so the float division gives infinity. The one-second special case has the same truncation in its condition and in its remainder computation. Its timeSpanBack uses 5 / (timeFrame / factor), which truncates twice. The fix is to do these divisions in floating point: cast timeFrame to float before dividing by factor, and use 1000f / timer.

For timeSpanBack I still want whole spacings, because the labels can only advance by complete grid steps. So I cast the float quotient to int explicitly. A frame of 2 still gives 2, and the intent is now visible in the code instead of hidden in integer arithmetic. One side effect is that fractional frames between 1 and 5, such as 1.5, which already met the one-second condition as truncated values, are no longer truncated there. For those, timeSpanBack becomes timeSpan times 3.

In the line setup, the factor thresholds use a strict less-than, so exactly 100 rows falls into the 15 step. The comments say 100 rows should get step 5, and likewise for 200, 300 and 400. Changing the comparisons to less-or-equal makes the code match the labelled breakpoints.

The array size comes from result, and today result is an integer. When drawH exceeds beamCnt, result is drawH / beamCnt * factor with truncation. Otherwise it is just factor, which is larger than the real spacing, so value comes out too small and the lines end below the top. I compute result as the same float spacing that lineHight uses and take (int)(drawH / result) + 1. That way the count follows the actual spacing in both regimes, and the conditional goes away. With a beamCnt of zero, the old expression would throw in the drawH > beamCnt branch. The new one gives an infinite spacing and a size of 1. Whether zero can reach this point probably depends on the callers, and that still needs a look.

Tests should check several cases. moveGrid should be right for a 300 ms timer and for a 1.5-unit frame. It should stay finite for a timer above 1000. timeSpanBack should be timeSpan times 2 for a 2-unit frame at one second. Exactly 100 rows should give factor 5. When beamCnt exceeds drawH, the line array should be large enough to reach the top.